When a user presses an XGUIButton, drags the mouse off it, and releases, the button stays stuck in its pressed state and keeps holding the mouse, so other controls stop responding. The pressed look also falls back wrongly when there is no active background. Releasing anywhere should end the press and free the mouse.

Right now the mouseUp handler returns early unless the button is enabled and `_buttonPressed` is set, which is right. But it only clears `_buttonPressed` and resets `GUIUtility.hotControl` to 0 inside the branch where the release lands within the last calculated position. A release outside that rect leaves the button pressed and keeps hotControl claimed. That is the stuck state. I will clear both flags as soon as the guard passes, before the containment test. Invoking `onButtonPressed` and calling `current.Use()` stay inside the branch, so a release outside the button still does not count as a click. Dragging onto the button from outside still does nothing, because `_buttonPressed` is false in that case.

Separately, the over style assigns `overStyle.active.background ?? overStyle.active.background`. That is clearly a typo, and the fallback should be `hover.background`. A test should cover three cases: press, drag out, release, which should leave the button unpressed with hotControl 0 and no callback; a normal click, which should fire the callback once; and a drag-in, which should do nothing.